Changing a password today needs only the account Id and the new password. We want the change to happen only when the caller also gives that same account's current password, plus its user name. Separately, asking for a profile's permissions with an unknown profile Id should return a clear failure message, not break.

Right now the endpoint takes `datos.Id` and `datos.Password` and passes them straight to `SeguridadBusiness.CambiarPassword`. The request model has `Usuario` but nothing for the current password, so I need a new field on `DCPeticionUsuario` for it. Rather than write a separate check, I reuse `seguridadBusiness.Login` with `datos.Usuario` and the current password. I only call `CambiarPassword` if `Login` returns a user whose `Id` equals `datos.Id`. That Id match matters: valid credentials for one account must not change a different account's password. When the check fails, `exitoso` stays false, so the existing failure branch handles the response. The test should show three things: a wrong current password fails, the old password still logs in afterward, and the right one changes it.

In the profile permissions path, `GetPerfiles(...).FirstOrDefault()` can return null, and then `perfil.Id` throws. I return early with `exito` false and a message about the profile lookup failing, so a bad `IdPerfil` gives a normal response.